Some translated UI strings in the language manager display wrong text. The Korean "server full" message and the German "leave during a match" warning show a literal backslash-n (and in German, a stray "\ n") on screen instead of breaking onto a new line, unlike the other languages. Also, the Indonesian "time over" message says the seeking team wins, while a timeout in hide-and-seek is a win for the hiding team. These messages should render with proper line breaks and state the correct winner.

In the Korean block, Lang[1]'s "serverfull" entry is written with an escaped backslash followed by n. C# therefore stores the two characters backslash and n, so the UI prints them rather than breaking the line. The German Lang[5] "mexitn" entry is worse: it holds "\\ n" with a space in between, which shows as a backslash, a space and an "n" glued onto "Wenn". Comments sit above both entries and describe this behaviour as if it were intended. But the neighbouring entries in the other language blocks use a real \n, for example Lang[4]'s "timeover" with "TimeOver\n...". So these two are probably mistakes and not some special rendering need. I'll change both to a single \n, remove the space in the German string so the next line starts cleanly at "Wenn", and delete the comments, since they would now be wrong.

The Indonesian Lang[4] "timeover" text says "Tim yang mencari menang!", which means the seeking team wins. On a timeout the hiders are the ones who survived, and the separate "hidewin" string, "tim yang bersembunyi menang!", already says how to phrase a hiders' win. I'll rewrite the text to "Tim yang bersembunyi menang!" and keep the "TimeOver\n" prefix.

I should check whether any display code expects a literal backslash-n and replaces it with a newline. If it does, a real newline still passes through unchanged, so the fix holds either way. It would also be worth checking the other language blocks for the same "\\n" or "\\ n" pattern, and making sure each language's "timeover" text names the hiding team. A test should look up these keys and assert that the strings contain a real newline character and no backslash, and that the Indonesian "timeover" names the hiding team.